The store screens ignore how many free refreshes the player has already used today. The login reply carries the used free refresh counts for the coin, boss and guild (army) shops, but the store screens apparently never receive them. So, probably, a player who has used their free refreshes still gets free ones after logging in again, and a refresh that should be paid is not charged. The stores should start from the login's counts. A paid refresh should then cost the price in the consumption table and lower the player's diamonds. The tests should check this against the login data.

When the player info arrives at login, GameManager copies coinshopfreeflushnum, bossshopfreeflushnum, arenashopfreeflushnum and armyshopfreeflushnum into UserInfo, and stops there. The store scenes appear to keep their own static counters of free refreshes used. My reading is that StoreUIScene.goldFreeFlushNum and bossFreeFlushNum serve the coin and boss shops, and ArmyStoreUIScene.freeFlushNum serves the guild store. Nothing ever sets these counters from the login, so they probably stay at zero. The store then believes the whole VIP allowance is still left, and that is the bug.

The fix belongs where the counts already land. Just after the UserInfo fields are filled in, I assign those three counters from the matching UserInfo fields. Another option is to have each scene read UserInfo whenever it opens. That would probably reset the count the scene raises as the player refreshes in the same session. Seeding the counters once at login leaves their in-session counting alone. The arena shop count also comes in, but I am not sure which scene owns it, so I leave it alone for now and mark it to check.

The two store tests, GuildStoreBuyAndRefresh and ShopBuyAndRefresh, assumed every refresh was free at the test VIP level. With the login's counts in effect that no longer holds, and the test comments need new wording. In the guild store, the login counts one of the VIP level's two free refreshes as used. The refresh the test makes is therefore the last free one, and the next would be paid. In the shop, the login counts the free refreshes as used, so the refresh is paid and costs the consumption table's first price. I also want each test to check that btnRefresh reads "刷新": the shop test before the button is clicked, and the guild store test just before btnReturn is clicked, so the button's state is known at that moment.

What the tests must pin down is the charge for that refresh. In ShopBuyAndRefresh the diamonds shown on the main city's TopPanel after returning must be the start value minus the 20 for the purchase and minus 10 for the refresh. The test data has to match this. The login's counts must make the shop refresh paid, and the consumption table's first price must be 10. I still need to check whether the guild store should also show that the next refresh would cost something.